The stone manager's save-and-restore code is hard to read. The save routine tests whether a stone is on the board against a bare literal z cutoff instead of a named value. The restore path sets each stone's position twice in a row. I want both tidied with no change in how games save or load.

When saving, the manager first skips reserved stock stones, meaning unthrown red or yellow stones. It then writes out only stones whose z is strictly greater than -43f, which is a magic number. I will compare against a named threshold, `ValidBoardZThreshold`. I still need to check that this name exists, or declare it, with exactly the value -43f. The comparison must stay a strict `>`, so a stone at exactly -43 is still left out. I am not moving the comparison into a helper, because the point is only to name the cutoff.

On restore, after matching board stones by name, the code calls `SetLogicalPosition(sim.position)` and then assigns `transform.position = sim.position` twice. The second assignment does nothing, so I keep one. The logical position is still set before the transform. The evolution-manager hiding that follows stays as it is. A save/load round-trip test should confirm that a stone at z = -43 is excluded and one just above it is kept. It should also confirm that reserved stock stays out of the save and that restored stones land at their saved positions.